The unblock popup's result stream never finishes. A caller that subscribes to an unlock attempt gets Buy, Video or Close but never a completion. An attempt that was closed without a click also keeps listening to the Buy and Video buttons, so a click the next time the popup is shown can fire the old attempt as well. Each attempt should answer only for its own showing and complete once the popup is closed and its result is in.

Right now the method merges three streams. The first is the buy button's first click, flat-mapped into BuyFullVersion. The second is the ad button's first click, flat-mapped into ShowVideo. The third is popup.IsShown filtered to false and mapped to Close. A merge completes only when all of its sources complete. IsShown never completes, so the merged stream never completes either. The button streams end only after a click. If the player simply closes the popup, the first-click subscriptions stay alive, and the next Show can trigger the stale attempt's purchase or video alongside the new one.

I'll end each source on its own. The close source takes First() of the false value. For the buttons I'll add a small helper that merges the button's clicks, mapped to true, with the popup closing, mapped to false. It takes First() of that and lets only true through. With a click it behaves as before; with no click it ends quietly when the popup hides. A manual take-until on each button would do the same job, but one helper keeps both buttons consistent. The whole stream then completes once the popup has closed and any purchase or video already started has finished. A test should open the popup, click Close, and assert a single Close and exactly one completion. It should then open it again, click Buy, and check that the earlier attempt neither reacts nor completes a second time. I should probably also check that IsShown doesn't replay a false value on subscribe, because that would end the attempt immediately.